The Hunspell wrapper loads a dictionary and knows its encoding, but callers still have no way to ask whether a word is spelled correctly or to get corrections for a misspelled word. We need both operations on the wrapper, handling the dictionary's encoding correctly, so the spell checker can flag misspellings and offer replacements.

The wrapper already holds a native `_hunspell` engine pointer and a `_dictionaryEncoding`, and exposes the encoding through the accessor just above. What it lacks is any call into the engine's `spell` or `suggest`. The engine expects a NUL-terminated byte string in the dictionary's own encoding, not a .NET string. So I'll add one private helper that appends "\0" and encodes with `_dictionaryEncoding`, and use it from both entry points. I'll pin the resulting array with `fixed` for the duration of the native call.

I'll add a plain boolean check for valid words. I'll also add a combined check that returns null when the word is correct. Otherwise it asks for suggestions and decodes each byte array back with the same encoding. An empty suggestion set also yields null, so callers can't tell "correct" from "wrong but no suggestions" by the return value alone. I need to document that clearly. Tests should cover a non-ASCII word in a non-UTF-8 dictionary, a correct word, a misspelled word with suggestions, and gibberish with none.